The generated disposal code calls `VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields` once per component, cache and loop-state field. Each call passes the field with its declared type. Which helper overload a call binds to therefore depends on each field's static type. If the helper's set of overloads changes, these calls could silently bind to a different overload, and teardown would behave differently.

The disposal path should reliably use the general object-based helper for these fields, in every generated class. The order stays as it is, and each field keeps its own call.

Today the patch's dispose method calls `ShieldedDisposeForManagedFields` once per field, directly on the field. This covers the `__p_` components, the `__cache_` fields and the two `__loop_` fields. The calls run in roughly reverse creation order, then caches and loop state, and each call is separate so that one failing or null member does not skip the rest. The calls pass `this.__p_...` and the other fields as-is. The compiler picks the overload from each field's declared type. Nothing in the call site states which overload is intended.

That is the weak point. The helper probably has, or is about to get, more than one overload, for example one taking `object` and another that is more specific. Once a more specific overload exists, C# overload resolution will prefer it for any field whose type matches. That happens without any warning. A component type that once went through the object path could start going through a different one, with different disposal semantics, and nobody would notice from reading this file. The same applies to the `__loop_` and `__cache_` fields, whose concrete types are unclear from their names.

I want every one of these calls to bind explicitly to the object-taking overload. An `(object)` cast on each argument does exactly that. Resolution no longer depends on the field's declared type, and the intent becomes visible at the call site.

I considered the alternatives. Calling the object overload by a distinct name is not possible without changing the helper itself. Putting the fields into an array and looping would break the one-call-per-field shielding and change the failure behaviour. The cast keeps the structure, order and granularity of the calls, so teardown order and "one failure doesn't stop the rest" stay as they are.

There are a few edge cases.

- **Null fields:** a null field cast to object is still null, so the shielding for null members should behave the same.
- **Value-type fields:** if any field is a struct, the cast boxes it. That matches what the object overload would have done before, but it is worth checking that no field was previously binding to a struct-specific or generic overload. In that case the cast would change behaviour rather than preserve it.
- **Other generated classes:** the same pattern exists elsewhere. The main document's `__p_` and `__monadicValue_` fields and the slice and damper disposal code need the same cast. The `__if_` fields there stay uncast, and a comment should record that the choice is deliberate and must be revisited if a field's type changes. The remaining generated files probably need the same treatment, and the helper's overload set still needs a look to confirm that `object` is the overload these calls were always meant to reach.

A test should pin down three things:

- **Order:** disposing the patch releases every listed field exactly once, in the existing order.
- **Shielding:** a throwing or null member does not prevent later fields from being disposed.
- **Binding:** these call sites reach the object overload. A spy or counting overload in a test build would show whether a more specific overload is ever hit.